The licenses WebSocket endpoint works, but it is hard to read and maintain. It is full of redundant casts, explicit delegate wrappers around method groups and lambdas, and generic local names such as `num`, `int32`, `byteStream1` and `buffer1` that say nothing about their purpose. The 1 MB maximum message size is written as a bare literal in several places, separately from the receive buffer that it is meant to match. I want the code tidied so that names describe intent and the size limit cannot drift from the buffer. Runtime behaviour must stay exactly the same.

Right now the endpoint wraps every handler in an explicit delegate constructor. It does this for `UnhandledExceptionEventHandler`, for `EventHandler<UnobservedTaskExceptionEventArgs>`, for `Func<AspNetWebSocketContext, Task>` passed to `AcceptWebSocketRequest`, and for `(Action)` around the sender loop handed to `Task.Factory.StartNew`. It also casts values to types they already convert to implicitly: `(object)` on `string.Format` arguments, `(Array)` on `Buffer.BlockCopy` arguments, `(IReceiver) this`, `(IModuleEndpoint) this`, `(Exception) e.Exception`, and `(byte) 0` in the module id comparisons. None of these changes what the compiler produces. Each one only adds noise, so I can drop them all. One cast I keep is `(byte) proxy.Value[1]`, because it narrows an int and decides how many bytes get written.

The naming is the larger readability problem. In `DestructAll`, the two buffers are `byteStream` and `byteStream1`, but they are really a destruct call and a remove-ref call. The 9-byte stream is sent only when the proxy list has four entries. The 13-byte stream is sent for every proxy. I'll rename them `destructCall` and `removeRefCall`, and rename the loop variable from `mProxy` to `proxy`, since the `m` prefix is meant for fields, not locals. In `RemoveProxyIfNeeded`, `int32` becomes `amount`, the value subtracted from the reference count. In the receive loop, `num` becomes `count`, and `buffer1` becomes `reply`, because it holds the response that gets queued back to the socket. In the unobserved-task handler, the `exception` local exists only to read `.Message`, so I'll use `e.Exception` directly in both places.

The receive loop has one change that is more than cosmetic. The limit check, the slice length passed to `ReceiveAsync`, and the close message each repeat `1048576`. I'll derive all three from `receiveBuffer.Length`, so the check becomes `count >= receiveBuffer.Length`. That keeps the limit tied to the array actually being filled, instead of depending on a literal that has to be kept in step by hand. I still need to confirm where `receiveBuffer` is allocated and that its size is 1048576. If it is, behaviour and the close description text stay identical. If it differs, the old code could have sliced past the array or rejected messages early, and this change would alter the limit. That possibility is the one thing to check before calling the edit a pure cleanup.

I considered adding a named constant for the size instead. Using the buffer's own length is simpler, because it needs no new symbol and cannot get out of step with the allocation. A constant would only help if other code needed to know the limit, and nothing shown here does.

Removing the casts and wrappers raises a few overload-resolution questions. The single-argument `AcceptWebSocketRequest` call should still bind to the `Func<AspNetWebSocketContext, Task>` overload. The block-bodied lambda that returns nothing should still bind `StartNew` to its `Action` form. For `ConnectionHandler`'s constructor, I should check that it has no overload that would now bind differently without the `(IReceiver)` cast. The static `StoreProxyIfNeeded` differs in arity from the instance version, so passing `this` uncast is unambiguous. Comparing `moduleId != 0` promotes the byte to int, which gives the same result as before.

A test should pin the size boundary. A fragmented message that stays under the buffer length should be reassembled and forwarded. One that reaches the length should close the socket with `MessageTooBig` and the description "Maximum message size: {n} bytes." carrying the same number as before. It is also worth checking that `DestructAll` still sends the 9-byte call only for proxies whose list has four entries, followed by the 13-byte call in the same field order.